When a burning vehicle's fire buff ends, its fire effect disappears abruptly after the removal delay instead of dying down. The flames should keep playing through that delay, then stop emitting and fade their particles and light out before the effect goes away. The visible fire needs to end gracefully rather than popping out of existence.

Right now RemoveEffect takes the effect out of mEffects and calls Destroy(go, delay), so when the delay runs out the whole fire object, with its particle system and flickering light, simply vanishes. Some effect prefabs probably already carry a DelayedDestroySelf component that knows how to die down over its own duration. My plan is to look for that component on the effect object and call Activate(delay, dds.duration), so it waits out the delay and then fades for its configured time. I keep a plain Destroy(go, delay) fallback for effects that lack the component, and I guard the GetComponent call against a null go. Whether the particle and light fading (FadingParticleSystem) happens inside that component, or only works alongside it, still needs a look.

I want a test that sets a vehicle on fire with BuffOnFire. It should check that the light's intensity varies over time, showing the flicker works, and that the flames are playing. Once the buff is gone, after some frames the object should still exist with its particles stopped. After more frames it should be destroyed.